When the Command on the enabled-checkbox control is replaced, the old RelayCommand keeps its IsEnabledChanged subscription. A discarded command can still toggle CheckBoxEnabled, and old commands stay referenced. The checkbox should follow only its current command.

Right now the Command property-changed callback casts ecb.Command to RelayCommand. For every non-null command it attaches a new lambda that closes over relCmd and copies relCmd.IsEnabled into CheckBoxEnabled. Nothing ever detaches that lambda. So once a command is swapped, the old one still drives CheckBoxEnabled whenever it raises its event. Because the lambda is anonymous, it also can't be removed later.

I'll replace the lambda with a named instance method, handleCommandEnabledChanged, so it can be unsubscribed. In the callback I detach it from oldValue when that is a RelayCommand, then attach it to the new one. The handler reads the control's current Command instead of a captured reference, so it reflects the live command even if an unsubscribe is missed. It does nothing when Command is null or not a RelayCommand. The immediate copy of IsEnabled stays as it is. A test should set command A, then replace it with command B, toggle A's IsEnabled, and check that CheckBoxEnabled follows B only.